The boss's shield fire state does not reliably stop its minigun coroutine. Re-entering the state can leave an earlier firing loop running next to a new one, and leaving the state may not end it. The coroutine should run exactly once while the state is active and stop cleanly when the state exits.

OnEnter calls parent.StopCoroutine(FireMiniGun()) and then parent.StartCoroutine(FireMiniGun()). Calling FireMiniGun() makes a new IEnumerator each time, so the stop call targets an enumerator that was never started and does nothing. The exit path calls parent.StopCoroutine("FireMiniGun"). Unity's string overload only stops coroutines that were started by name, and this one was started from an IEnumerator, so that call probably does nothing either. The likely result is that a firing loop keeps running after the state exits, or stacks up when the state is entered again.

I'll keep the Coroutine handle that StartCoroutine returns in a private field. On enter, I stop the old handle if one exists and store the new one. On exit, I stop it and set the field to null. The null checks matter because the field is null before the first enter and after each exit. A test should enter the state twice and then exit it, and confirm that no FireMiniGun loop is still running afterwards.